A few spots in the UI scripts carry explicit casts that add noise without changing anything, such as the float cast on the screen height in the Home page's row calculation. Clean these up so the code reads plainly, with no change in layout or colour behaviour.

In Home, the visible-area height is computed as FrameConst.screenHeight minus the page's topbarHeight and bottombarHeight, with FrameConst.screenHeight explicitly cast to float first. The result goes into a float local either way, and the bar heights probably already make the subtraction floating-point, so the cast looks redundant. The rest of the method already handles the conversions it needs: the (int) cast before dividing by the row pitch, and Mathf.Abs on the leftover space, which decides whether to add one more row when it exceeds 20. I'm leaving all of that as it is.

The same tidy-up applies to the (Color32) casts in SearchSelectType and SearchActivityTopBar, where selectColor and unSelectColor go straight into colour properties. If FrameConst.screenHeight and the bar heights were all integers, dropping the cast would move the subtraction into integer arithmetic, but for any realistic screen size the values stay the same. I should still check those types. A test should pin down that rows and moreOne come out the same as before for a few screen and bar heights, including a leftover right around 20.